Bandit code no longer matches the project's current names: it still uses the old status for a bandit idling at a gathering spot and the old name for the pistol job item, and it does not import the shared GameUtils helpers. The project needs Bandit to build and behave as before.

Today, when a bandit is standing on its occupied position and is Idle, it gets HumanStatus.Cheering if the position type is OccupiedType.Gathering, and Chilling otherwise. When it attacks a creature, it puts away the molotov and holds the rifle if HasRifle is set, otherwise JobItem.Pistol. Other parts of the project are moving to the current names: JobItem.None instead of NONE, HumanStance.Defensive instead of Passive, and Indians choosing Chilling instead of Eating. So a gathering spot should now lead to HumanStatus.Gathering, and the sidearm is JobItem.Colt. The shared helpers now live in the GameUtils namespace, so Bandit needs that import; which helper it actually uses still needs a look.

I update the references directly and do not keep aliases for the old members, so each state and item has only one name. I still need to check whether saves, behavior trees or animator parameters store these enum values by name or by number. A test should check two things. A bandit that reaches a Gathering position while Idle should get the Gathering status, and any other position type should still give Chilling. A bandit without a rifle that attacks a creature should hold the Colt, with the molotov put away.